When the hero is struck by something that is neither an enemy nor a projectile, holding defense still counts as a block, so that damage never lands. Also, heroes whose models lack certain parts fail when the body lighting effect runs. Both should behave sensibly.

In the damage handler, any incoming hit is turned into a block whenever mIsDefending is true, and DefendEnemyAttack is called with msg.mEnemy and msg.mProjectile. A hit that carries neither, probably an environmental or scripted source, then gets "defended" against nothing, and DefendEnemyAttack probably expects at least one of the two. I plan to take the blocking path only when one of them is non-null. Otherwise the hit falls through to the normal damage path. Null-checking inside DefendEnemyAttack would still leave the hit blocked, which is the wrong outcome.

The lighting loop walks a list of Transforms and calls GetComponent<Renderer>() on each one. For a model missing one of those parts, the entry is null and the call throws. Skipping null entries is simpler than building the list differently for each model. A test should cover a sourceless hit while defending, one that still lands, and the lighting pass on a model with a missing part.